After a loan to a reader with a re-loan flag (WIDENT), the re-loan history window ("Entlehnungen von …") shows columns left over from the loan-time check, not its own. The loan check should leave the history window's data alone, so the window always shows its own four-column grid.

Today the loan path in mMbnVerl tries to add a table named "tWE" to the shared dsDB and fills it for one LNR/BUCHNR pair. A Try/Catch swallows the error when the table already exists, and in that case a standalone table is used. fMbnWidEnt then reuses "tWE" if it finds it. So after any loan to a WIDENT reader, the form gets a table whose schema came from the loan query, and grdWidEnt ends up with the wrong columns. The loan check has no reason to publish its result in dsDB. I make it fill its own local DataTable and drop the Try/Catch, which also stops it hiding unrelated exceptions.

With that, fMbnWidEnt becomes the only code that creates "tWE", so I take out the reuse branch and just add the table. Tables.Add throws if the name already exists, so I still need to check that the form removes "tWE" from dsDB when it closes. Otherwise a second opening would fail. The test should pin down the grid's column count, 4, after a loan flow, plus the first title shown.